Saving a base under a locale that uses a comma as the decimal separator, such as French, produces a file that does not load back correctly. Double and date fields are written in a culture-neutral form, but float fields (an invoice item's TotalValue, for example) are not. Loading is also fragile. If a comment or text node appears among the element children of a node or its properties block, every element after it is silently ignored. Files should survive a round trip regardless of the machine's locale and of comments added by hand.

When writing fields, the save code checks the value's type in both places that serialise them. It sends double and DateTime through ToString with CultureInfo.InvariantCulture, but it has no float case. A float probably falls through to the general conversion, which uses the current culture, so 150.5f becomes "150,5" under fr-FR. The fix is an explicit float branch in both chains, using the invariant culture just as double does. I also extend the comment so it names floats. Before assuming the round trip is complete, I still need to check that the reading side parses floats with the invariant culture.

The load loop walks children with FirstChild as XmlElement, then NextSibling as XmlElement. The first non-element sibling turns into null and ends the loop. If the very first child is a comment, nothing is visited at all. The same pattern is used for property nodes under "properties". I could keep the sibling walk and skip non-elements by hand, but iterating SelectNodes("*") is shorter. It yields exactly the element children, in document order, and passes over comments, text and whitespace nodes. I apply it to both the outer loop and the properties loop. Duplicate property names still resolve to the last value, because SetCustomProperty is still called in document order.

The existing round-trip test should save while CurrentCulture is set to fr-FR. It should restore the previous culture in a finally block so other tests are unaffected, and then check that TotalValue loads back as 150.5. A second test should load a file that has a comment before, and between, element children and property nodes, and assert that every element after the comment is still read.